With a game cost of two and only one credit inserted, the wait screen still treats the player as having enough coins. It probably offers OK, but pressing it is refused and play does not start. OK should appear only once the credit covers the game cost, with "INSERT MORE COIN(S)" shown until then. Free play should still count as enough.

Right now `isEnoughCoins` in `APMController` returns true under free play or whenever `_app.GetNowCredits()` is non-zero. Its comment says this is deliberate and that the cost is checked later by `isCreditsEnough`. That split is the problem. The wait UI trusts `isEnoughCoins`, so a partial credit probably lets the screen act as if play can begin, and the real refusal only comes on submit. The existing test even writes this down: after one coin, submit leaves the controller in advertise with the credit kept. I want the check itself to compare against the cost, so I'll use `_app.isGameCostEnough()` instead of the non-zero test. Patching the UI on its own would leave two ideas of "enough". The free-play early return stays first.

The test should pin down the whole path. With one credit, the credit is 1, OK is inactive, the text is "INSERT MORE COIN(S)", and `isContinueCreditsEnough` is false. After another coin, OK is active. Submit plus `CallPlayBegin` reaches gameplay and leaves the credit at 0. Then I end play. The later free-play section expects a credit to remain, so it now needs a coin inserted first.